When a DVR connection times out and should be re-established, another timeout or a user connect can slip in before the reconnect begins. The result can be duplicate connect attempts for the same IP address. Exactly one reconnect should start, and the state should reflect it throughout.

In the timeout handler I check under the lock whether the address is already Connecting or Disconnecting, and leave it alone if so. Otherwise I mark it TimedOut | Disconnected and work out whether to reconnect. After the lock is released I call Shutdown, then Connect. That leaves a window where the entry reads as plainly disconnected. A second timeout event, or a user-initiated connect, can pass the guard during that window and start its own attempt alongside mine. Calling Connect also means going back through its own state handling, which I expect would disagree with a state I have already claimed.

So inside the lock I set the state to Connecting when reconnect is true, and keep TimedOut | Disconnected otherwise. The existing guard then turns away any later event for that address. After Shutdown I queue ConnectThreadProc on the ThreadPool myself, the way Connect probably does, rather than calling Connect. I still need to check that Connect does nothing else that this path skips. A test should fire two timeouts back to back for the same address and confirm that only one connect is queued and that the state reads Connecting straight after the first one.